The local test host can only type lines into the game's console. It gives a test no way to act as a player would: it cannot press a key, click a button on a menu, use an object in the world, let time pass, or see what windows are on screen. Because of that, tests cannot check that, say, the menu hotkey opens the Beyond menu and shows its Settings entry. I want console lines in the host to also accept such user actions and report what the action showed. The player should stand on solid ground from the start.

Right now `Run` clears `Terminal.s_log`, hands the whole line to `Console.instance.TryRunCommand`, ticks three frames and returns the log. `Tick` advances `Time` by 0.02 s per frame and reflectively calls Update, LateUpdate and OnGUI on every active behaviour. Nothing feeds input, nothing reads the UI, and the constructor ends after `GUIManager.CreateCustomGUI()`. No terrain exists and the player is wherever it was spawned. To test things like "F8 opens the Beyond presentation window", a test has to drive the host the way a user would and then read the screen as text.

I'll keep `Run` as the only entry point and look at the first word of the line. `key`, `click`, `use`, `wait` and `ui` become actions. Any other line goes to the console exactly as before, so existing tests keep working. Each action returns its own lines, and these are appended after whatever `Terminal.s_log` collected. I considered adding separate public methods, but one textual command surface matches how tests already call `Type` and keeps the host scriptable.

`key` splits on `+`, parses each part as a `KeyCode` (case-insensitive, rejecting `None`), holds all the keys for one frame, releases them, then ticks three more. Holding keys only works if the fake `Input` knows where a frame ends, so `Tick` has to call `Input.EndFrame()` after the behaviours run. That is what lets down/up edges clear; the fake `Input` probably needs that method and `SetKey` alongside this. `Tick` also has to pump a `UnitySynchronizationContext`, created in the constructor, so that continuations from async UI code actually run. `click` finds buttons under visible root-canvas children whose first non-empty child text matches the label, ignoring case. It prefers interactable ones, says so when the only match cannot be pressed, and otherwise sends a left `OnPointerClick`. `use` picks the nearest GameObject whose name minus "(Clone)" matches and that has an `Interactable` in its parents, then calls `player.Interact`, reporting "Nothing happens." if that returns false. `wait` parses invariant-culture floats, rejects negatives, and loops until both game time and wall-clock time have passed the target. It sleeps whenever game time runs ahead, so anything timed by real clocks also elapses.

`ui` lists each shown child of every root canvas that has non-blank texts as `[name]` followed by those texts, indented two spaces, with rich-text tags stripped. Continuation lines of multi-line texts get the same indent. If nothing shows, it says "(no window is open)". "Shown" means active in the hierarchy and not hidden by a `CanvasGroup` with alpha at or below zero anywhere up the parent chain. Closed panels often stay active but faded, so checking activity alone would list them. Both `Text` and `TMP_Text` are read.

For the ground, I add a large box collider on the "terrain" layer whose top is 2 m above `ZoneSystem.instance.m_waterLevel`, and place the local player on it. That way movement and interaction tests don't fall through or count as swimming. Edge cases: unknown keys, missing buttons and missing targets each return a one-line message instead of throwing. An empty line yields an empty first word and falls through to the console.

The test should press F8, capture `ui`, press F8 again to close the menu so later tests start clean, and assert the screen contains `[Beyond presentation]` and an indented `  Settings` line. That pins down both key delivery and the screen format.